The enemies part of the level still leans on its own host-side helpers: components that point enemies at the player and wake their brains, turn hits into stuns, set animation layers on Awake, and steer the chimeras. It also keeps startup hooks the level no longer reads. That behaviour belongs to the game's AI and chimera control, so the enemies should work without any of these helpers. The Minotaur needs retuning so the player's hits count double, the burning tent should stand just behind the start, and its pegs should be easy to hit as enemy targets.

Right now `EnemyBase` adds a `TargetsPlayer` to every enemy and starts its `AI_BehaviourPrioritizer` disabled. `TargetsPlayer` finds the player character, fills the attack and look targets, and then turns the brain on. `Reactions` adds a `StunOnHit` that calls `GetStunned` whenever a hit carries a stun time. It also records layers through `ClipLayer` into a `ClipLayers` component, which applies them on Awake. The Chimera gets a `ChimeraBrain` that decides when to fly into view, when to breathe fire and when to fly off behind the camera. A static initializer assigns `waveEnemyPrefab` and `levelMinotaur`, but the level now calls `MeleeEnemyPrefab()` and `Minotaur(at)` directly and is dropping those fields. All of this is glue standing in for behaviour that the game scripts should own.

The prioritizer now fetches its `AI_I_Targets` in Start. Until a player character exists it returns early, and once one appears it fills both target slots. That means I can add the prioritizer enabled and delete `TargetsPlayer`. `ChimeraControl` now drives every registered chimera each frame: move the attacker into view, fire once it is in position, and fly visible bystanders off behind the camera. So `ChimeraBrain` goes, along with its visible/attacked bookkeeping. For stuns, I'll hand the `AI_A_GetStunned` to `AI_B_GetHit` through its `getStunned` field, so the brain behaviour handles it and `StunOnHit` is no longer needed. I'll rename `Reactions` to `EnemyReactions`. It is a generic name in a partial class shared with other parts, so it is probably at risk of clashing. I'm dropping the clip layers entirely. I still need to check that hit, death, taunt, charge, stuck, headbutt and breath-fire clips look right on the default layer when their actions play them.

For the Minotaur, health goes from 300 to 120, and a player-attack multiplier modifier is placed ahead of the spank modifier, so player hits count double. A two-point hit while stuck then costs 40 rather than 20, since the x10 still applies. Fist damage drops from 15 to 10; the horns stay at 40. I'll set the Minotaur's position and rotation only after the whole hierarchy is built, and do the same for the Chimera. That way the children are all built at their local offsets under the root, and then everything moves together. I'll remove the explicit zero local position on the push collider, assuming `Obj` already parents at the origin. That assumption is worth a check.

The tent moves from (14, 0, 6) to (-2, 0, 2), behind the start. The summary comment on `EnemyPieces` has to say so. The pegs get a larger trigger box, 0.5 by 1.2 by 0.5, centred 0.6 up, so it sits on the ground rather than half buried. They also get a `Combatant` with the enemy faction, so the player's attacks treat them as something to hit. The Minotaur summary should state 120 health with player hits doubled.

Edge cases to consider. Before the player spawns, the prioritizer now returns before choosing any behaviour, which matches the old disabled state. After a respawn, though, the cached player transform becomes null and the prioritizer searches again, much like `TargetsPlayer` did. The chimeras are now driven every frame regardless of the timer, and a chimera only moves into view when it is both the attacker and in the ready set.

Tests should pin down several things. A stuck Minotaur loses exactly 40 from a two-point hit. The melee soldier still runs and attacks with no glue attached. Exactly two chimeras take turns attacking, stay at or above their minimum height, and never breathe fire at the same moment. A Minotaur phase in the full level ends when the Minotaur dies. Each test must also add no host exceptions.